Slots that have to hide a creature's race don't agree on which "no race" value they pass. The mix recipe slot uses UNKNOWN, while the evolve recipe slot and the hench slot button use NONE. The "no race" marker needs to be one consistent value across the UI and the data, so a hidden race means the same thing everywhere and nothing shows a stray race icon.

In UIMixRecipeSlot there are three places that hide the race by calling setHenchRace with HenchData.HenchRace.UNKNOWN: the owned-creature fill, the in-use fill where the sprite is tinted gray, and the DontHave case. The sibling evolve slot and UIButtonHenchSlot pass NONE for the same purpose. HenchRace is moving to a single INVALID sentinel. HenchUserData already defaults Race to INVALID, and the daily mission counting treats INVALID as "any race". So these three calls switch to INVALID. I won't special-case UNKNOWN in setHenchRace, because keeping two meanings for one state is the problem I'm removing.

I still need to check setHenchRace in this class. It has to treat INVALID as "hide the icon", the same way the hench slot's SetHenchType hides it for INVALID or unmapped races. I also need to confirm whether UNKNOWN and NONE still exist in the enum, and whether other callers use them. A test should fill a mix slot in each of those three states and check that the race icon stays hidden. It should also check that a real race still shows its icon.